Pixel format conversion crashes or produces wrong colours in several cases. Converting an image that has fully transparent pixels fails with a division by zero, both when turning colour into grayscale and when converting between colour formats with alpha. The same failure happens when turning grayscale into a format whose alpha maximum is zero. Converting between colour formats whose channel maxima differ also scales the channels the wrong way, so colours come out too dark or too bright. Conversions should handle transparent pixels and alpha-less targets without throwing, and rescale channels to the target's range.

The converters here treat colour as premultiplied by alpha, so getting the straight value back means multiplying by the alpha maximum and dividing by the pixel's alpha. The grayscale branches do this directly: the comment spells out gray as the weighted sum of 30, 59 and 11 parts of red, green and blue, times AlphaMax over Alpha. The colour-to-colour branches first rescale alpha into `outPx.Alpha`, then divide each channel by that value. Going the other way, grayscale into colour multiplies by `outPx.Alpha` and divides by `outAlphaMax`.

Every one of these divisions fails on unsigned integers when the divisor is zero. A fully transparent pixel is an ordinary thing to meet, so the grayscale paths throw whenever `inPx.Alpha` is zero. In the colour paths it is worse than it looks, because the guard has to be on the rescaled `outPx.Alpha`, not the input alpha. Integer rescaling `inPx.Alpha * outAlphaMax / inAlphaMax` can round a small but nonzero input alpha down to zero when the target has fewer alpha levels. The grayscale-to-colour path divides by `outAlphaMax`, which is probably zero when the target has no alpha channel at all.

I want a plain conditional in front of each expression rather than a shared helper or a try/catch. The expressions are already written out inline per branch, each with its own ordering comments about when the /100 happens and why numerator and denominator are multiplied out before the single division. Touching their structure risks changing rounding. For a transparent pixel the colour is meaningless once unpremultiplied, so zero is the natural result. For the grayscale-to-colour case with `outAlphaMax` zero, the right result is the gray value copied straight through, since with no alpha there is nothing to premultiply by.

While in the mixed-maxima colour branch I notice the scale factors are inverted. It multiplies by `inCd.RedMax` and divides by `outCd.RedMax`. That maps a full-scale input to the input's range squared over the output's, not to the output maximum. Rescaling a channel into the target range needs the output maximum in the numerator and the input maximum in the denominator, which matches how the grayscale branch already writes `inPx.Red * outMax / inCd.RedMax`. I swap them for red, green and blue together. I keep the single combined division and the comment's intent.

Because C# evaluates the conditional before the arithmetic, the zero case never reaches the division, so the new branches are cheap. I do not change how alpha itself is computed. The grayscale branches compute alpha elsewhere, and I leave that alone. Other callers that rely on the old, wrongly scaled output would shift, and I should check whether any code or stored expectations depend on it.

Tests should pin down several cases. A fully transparent colour pixel converts to grayscale, and to each colour-format variant, without throwing and with colour channels at zero. A pixel whose alpha is nonzero in the input but rounds to zero in a narrower alpha target also gives zero colour. Grayscale converted into a target with `outAlphaMax` of zero copies the gray value into red, green and blue. An opaque full-scale pixel converted between formats with different channel maxima, in both directions, lands exactly on the output maxima. A mid-range value lands on its proportional counterpart.